The std struct that describes a raw vector layout has the meaningless name `bu`. It is used for the autolauncher diagnostic dialog's method list and the open results' user errors. The name tells readers nothing. Give it a descriptive name so the interop definitions are easier to read and maintain.

The struct `std.bu` is a 24-byte explicit-layout type. Its `_Myfirst` and `_Mylast` sbyte pointers sit at offsets 12 and 16. Its doc comment already describes it as a vector whose element size depends on the user: 4 bytes each for the diagnostics' method names. CIxvedorAutolauncherDiagnosticDlg.methodList at offset 972 and CXbtAutolauncher.OpenResults.userErrors at offset 0 both use it. The name `bu` is unclear and hides that meaning. I'll rename it RawVector. "Raw" fits because the element type isn't fixed, so a typed name like the FloatPointVector neighbours would be wrong.

This is a pure rename. Layout, size and field offsets stay the same, so marshalling is unaffected. Every reference has to follow. Module1.Count takes a `std.bu*` and needs the new name. I'll also rename the opaque iterator structs `kd` and `ke` to FloatPointConstIterator and FloatPointIterator wherever VectorBegin, VectorEnd, IteratorNotEqual and the insert helpers use them. The other short names like `km` and `kr` probably need a separate look. A build catches any missed reference. Beyond compiling, no behavioural test applies.